The parameter property-grid control still carries a whole path for "generic value" parameters: an affiliation-from-file picker, read-only handling, XML saving, value resetting and undo/redo. That parameter kind is being retired across the project, so this code now points at types that are going away. Two enums are also being given descriptive member names in place of generic ones. The control needs to build and work with the remaining parameter kinds only. Child-parameter chaining and fuse attributes must keep their current behaviour, and the affiliation button must stay harmless.

The control currently treats generic-value parameters as a special case in many places. When choosing a row editor, it hands a `GenericValueParameterDescriptor` the `repositoryItemAffiliation` button editor. The row-editing hook marks that descriptor read-only when needed and returns early. The cell-value-changed handler writes into `GenericValueDescriptor.Gv.Value` and calls `SaveToXML`, and it resets the parameter's `Values` when the value is cleared. The edit-value-changed handler does a similar reset, save and `collection_ListChanged`. `repositoryItemAffiliation_ButtonClick` builds an `XtraForm` that hosts an `AffiliationFromFileControl`. `RowClick` wraps the picked row in a new `GenericValueParameter` and pushes a `UserActionWithSavedValues` through `userActionManager`.

I need to change this because the generic-value types are being removed. Sibling code is losing the same dependency: a memo-edit `RowClick` that built a `GenericValueParameter`, and the combo path in the editor factory. Every branch here that names those types has to go, or the control will not compile. Alongside that, `ParameterChildType.PARAMETER` becomes `DataBaseParameter`, which better describes a node child that points at another database parameter. `FuseColumnName.ColumnOne` and `ColumnTwo` become `DisconnectionTime` and `RatedCurrent`, which matches what the switch already assigns into `attributes.PFuse`. With the new names, the child-chaining checks and the fuse switch read correctly without any change in logic.

I'd rather delete the generic branches than guard them or keep stubbed versions. Keeping them would mean keeping the types alive. I keep the empty shells of `repositoryItemAffiliation_ButtonClick`, `form_Deactivate` and `RowClick`, because designer wiring probably still refers to them. Removing them would mean editing the designer file as well, and that is better done as separate cleanup. After this change the button click only clears `selectedAffiliationFromFileRow`. The only place that subscribed `RowClick` was the removed form setup, so `RowClick` is probably unreachable. The leftover `spg` local in it is harmless but could be dropped. The `DXErrorProvider` using goes too; the build will tell me if anything still needs it.

A descriptor that used to hit a generic branch now falls through to the default. In the editor chooser that means `repositoryItemTextEdit1`. In the row-editing hook it means the later descriptor checks run instead of an early return, so no read-only flag gets set. That is only correct if nothing still produces these descriptors. I need to check the `SelectedObject` / page-group building code before I trust the fallback. Clearing a value no longer triggers any reset for this kind, which is fine if the kind is gone.

Outside this control, I still need to review the enum declarations and every other use of `PARAMETER`, `ColumnOne` and `ColumnTwo`, including any persisted or serialized enum names. I also need to review the `SaveToXML` overloads on the selected-object type that took generic descriptors, and the descriptor classes themselves. The browser and graph code is already shedding related paths in parallel.

Tests should pin down several things:
- Walking a node chain whose child type is `DataBaseParameter` still selects the linked parameter, and any other child type ends with `parameterSelected` null.
- The reposition-edit detection still fires for such children.
- Fuse lookup still fills `DisconnectionTime` and `RatedCurrent` from the stored string values.
- An ordinary parameter still gets the text editor.
- Pressing the affiliation button does not throw and leaves `selectedAffiliationFromFileRow` null.